Cut and Paste from the context menu misbehave when the selected text also appears elsewhere in the box. Every copy gets removed or replaced, not only the highlighted one, and the caret can land in the wrong place. Cut and Paste should act only on the actual selection.

The cut and paste handlers for txtTranslate and txtTranslated work out where the selection is with Text.IndexOf(SelectedText). They then rebuild the text with Text.Replace(SelectedText, ...). IndexOf returns the first occurrence, not the selected one, and Replace hits every occurrence. So selecting the second "dog" in "dog good dog" and cutting removes both, and the caret is put back at the first one. The fix is to use the selection the box already tracks: take SelectionStart as the start and SelectionLength as the span. Cut then becomes Remove(start, length), and paste becomes Remove then Insert of the clipboard text at start. This has to change in all four handlers, for both text boxes.

The current test used "good dog" with a single "dog", so it could never catch this. I'll make the text repeat the word and select the later copy at index 9, length 3. The test should then check that only that copy goes, leaving "dog good ". It should check that the clipboard holds "dog", and that pasting at position 0 gives "dogdog good ". A matching case for txtTranslated is probably worth adding too.